Several test files use local variable names that mislead about what the variables hold. In the URL escaping test, a variable named like a CMS service actually holds application info, and a one-letter name stands for a file. Rename these so readers understand the tests without rechecking the types.

In UrlContentWithFileTests the code resolves CmsApplicationInfo from the scoped provider but stores it in a variable called cmsService. It then builds the FileInfo for "eiken houten vloer.jpg" from its PublicCachePath into a variable called f, and passes f to urlHelper.Content. The name cmsService is wrong because CmsService is a separate type in this test suite, and other tests resolve it under that same name. That makes this test confusing to read. I'll rename the variables to applicationInfo and file. Behaviour does not change: the same service is resolved, the same path is built, and the same NotNull assertion follows.

This belongs to a wider naming cleanup across the test project, with similar renames such as scopeFactory to scope, scopeResponse to response, and request1 to stack1. Renaming them together keeps the conventions consistent. There is no new behaviour to test. It is enough that the test still compiles and passes, and every later use of the variables in the method, such as the urlHelper.Content call, needs a look so that none still refers to the old names.